The damage number spawner has an inspector offset and fallback handling that nothing seems to use, and it adds noise to the setup. Damage numbers should simply appear one unit above the target, following it when asked, with less configuration to keep track of.

Today SpawnNumber returns null when no prefab is assigned. It places the number at the target's position, or at the spawner's own transform if the target is null, plus the serialized _offset, whose default is Vector3.up. It follows the target only when follow is true and the target exists. I think callers always pass a real target and never change the offset from its default, so the field and the fallback branches only add confusion. I am trimming similar unused inspector fields and guards in other Visual, UI, Dungeon and Inventory components at the same time.

The new version spawns at at.position plus Vector3.up and passes follow ? at : null through the single three-argument Spawn call. I still need to check that Spawn treats a null follow target the same as the two-argument overload did. A null target or a missing prefab will now throw instead of quietly returning null, so I need to check every caller. Leftover _offset values in prefabs will be ignored. A test should check that the spawn position is the target plus one unit up, and that the number follows the target only when follow is true.